When a USSD user answers a numbered menu (age range, location, or description) with something that is not a number, the handler throws while converting the reply. The error goes to ELMAH, but the user gets no reply for that request and the session stops where it was. A mistyped answer should not end the session. A non-numeric choice should count as picking no option, and the flow should go on as normal. When something else does go wrong, the caller should get a proper error status instead of an empty response that looks like it worked.

Right now every step that turns a menu reply into a stored value calls `int.Parse(ussdRequest.Message)` directly and passes the result into `Operations.GetAge`, `Operations.GetLocation`, `HukUpUssd.GetMaleDescription` or `HukUpUssd.GetFemaleDescription`. A comment in one of the sibling handlers already spells out what happens next: a non-numeric reply throws, the catch wraps it in a `CustomException` and raises it to ELMAH, and no JSON is written for that request. This file's catch does the same thing and sets no status code, so the gateway probably sees an empty reply that otherwise looks normal.

The same pattern runs through several handler files. I don't want to wrap each call site in its own try/catch or copy a `TryParse` block into all of them. Instead I'll put one parsing helper on `Operations` and use it everywhere the raw `int.Parse` appears today. It reads a non-numeric reply as 0. The lookup functions can then handle 0 as "no such option", the way the updated comments describe it: no region, no age range. The rest of the step (`ProcessRequest`, `Update` with the next level, `Save`) then runs unchanged, so the session moves forward instead of dying. I still need to check that each lookup really returns something harmless for 0 rather than throwing or picking a real entry. One branch needs no change: where `FirstLevel` is "1" (or `ThirdLevel`/`SecondLevel` is "1" in the siblings) the reply is stored as typed, so it never goes through parsing.

Edge cases the helper has to handle: an empty or whitespace reply, a value too big for an int, and probably a null `Message`. All of these should come out as 0 rather than throwing. Negative numbers will still parse and reach the lookups, so I'll look at how those behave. For failures that are still real errors, I'll set `context.Response.StatusCode = 500` in this file's catch after raising to ELMAH, so the caller knows the request failed.

Tests should check four things. A reply like "abc" at the age, location and description steps does not throw. The entry is written with the lookup's result for 0. The session level still moves forward. A response body is produced. A separate test should force an exception inside the handler and assert the status is 500.